Breakable buildings sometimes break the wrong piece on clients, and a piece can be broken again when it is hit or lands hard. This pushes a building's broken-piece count past its piece total. Each piece should be identified uniquely and break exactly once.

Each collider under a breakable building is named "BB" plus the netId plus a running number, with nothing between the two. That makes names ambiguous. Building 1's piece 12 and building 11's piece 2 both come out as "BB112". `RpcBreakSpecificPiece` resolves the name with `GameObject.Find`, so it can break a piece of the wrong building. Putting an underscore between netId and the counter removes the collision and keeps the scheme readable. I could switch to a per-building lookup instead, but that is a bigger change than the naming needs. The existing test that asserts the first piece's name has to expect "BB<netId>_0".

The RPC also calls `BreakPiece` on any piece that has `Envi_BreakBuildingPiece`, even one that is already broken. That is probably what pushes `numOfBrokenPieces` above `numOfPieces` when a falling piece triggers more breaks. Checking `isBroken` before breaking keeps the break idempotent. A test should let a fully collapsed shed settle a little longer and then assert the two counts are still equal.